When the data logger reopens an existing working file, new records are written from the start and overwrite what is already there, so earlier logged data is lost. Size-based splitting also misbehaves after a split: the file watcher does not reliably start tracking the new working file. Logging should always add to the end of a file, and splitting should keep working across files.

Right now both places that open the working file create the FileStream with FileMode.OpenOrCreate. That mode positions the stream at offset zero, so when the file already exists (for example when logging resumes and the file is not split), the StreamWriter writes over the existing bytes instead of after them. FileMode.Append opens or creates the file and seeks to the end, which is exactly what a logger needs. I don't want to keep OpenOrCreate and seek manually, because Append states the intent in one place. The catch is that Append only permits writing, so I still need to check that nothing reads from fs.

In the byte-split handler, after SplitFile I point watch.Filter at the new _workingFile.Name. Changing the filter while the watcher is raising events may not take effect cleanly, so I turn EnableRaisingEvents off, change the filter, and turn it back on. A test should pin down that reopening an existing file keeps its old content with new lines after it, and that a size split leads to the next split on the new file.